Draining the controller's record log can hang or stall. A record that fails to parse stays at the head of the log and blocks every later drain. A failed delete or a dropped connection leaves the loop spinning forever. Drains should skip unparseable records, stop cleanly when the device stops cooperating, and still never lose a record.

Right now LeggiPrimoRecord trims the reply and returns the result of EncodeRecord. If parsing fails, the record is left on the device. Each drain then reads that same bad record first, gets false, and stops, so nothing behind it is ever read. In LeggiListaRecord, the loop ignores the result of CancellaPrimoRecord, and its catch is empty. After a disconnect or a failed delete, FineRecord never becomes true, so the loop retries forever or requeues the same record.

My fix works in two places. When the parse fails on a non-empty, non-"EOF" reply, I delete that record and read the next one, but only if the delete succeeds. This is not a single retry but recursion: the next record gets the same treatment if it also fails to parse. In the drain loop, I still enqueue before deleting, so no record is lost. A failed delete or any exception now sets FineRecord, and the next drain reads that record again. The sibling class needs the same treatment, and it must skip the delete when replaying from a file. Tests should check that a drain returns promptly after TCPdisconnect.